Two behaviours in the delivery address selector are backwards. The recent addresses list shows the oldest used address first, when users expect the most recently used address at the top. Choosing "add label" behaves the wrong way round: it should advance the details state only when the user starts from the default state, but today it advances only when starting from any other state. Both should be corrected so the selector matches what users expect, and the explanatory comments should describe the corrected behaviour.

The recent-addresses subscription on `_recentDeliveryAddressesSubject` first orders by `LastUsed` descending. Inside `ReplaceWith` it then orders again by `LastUsed` ascending. The second sort decides the final order, so `RecentAddresses` ends up oldest-first, and the comment above it even says so. I will drop the inner `OrderBy` and keep the descending `Select`, so only one ordering decides the result. Reversing the inner sort instead would leave two sorts doing the same job. LINQ's `OrderByDescending` is stable, so addresses with equal `LastUsed` values keep their source order. I still need to check how `LastUsed` behaves when it has no value, since that decides where such addresses land.

For `AddLabelCommand`, the second argument to `SetCurrentFlow` is currently `State == DeliveryAddressDetailsState.Default`. The old comment says a label advances the state only when not starting from Default. The wanted behaviour is the reverse, so the condition flips to `State != DeliveryAddressDetailsState.Default`. Judging from that pairing, the flag probably means something like "keep the current state" rather than "advance". I should read `SetCurrentFlow` to confirm this before flipping the condition, or I may only move the bug. The comment needs rewording in both places so it matches the code.

Tests should pin down two things. First, given several recent addresses with distinct `LastUsed` values, `RecentAddresses` is ordered most recent first. Second, invoking `AddLabelCommand` from `Default` moves to the next state, while invoking it from a non-default state keeps the state as it is. Both checks should assert that the flow becomes `AddLabel`.